When a note that was already sent to SEFAZ in an earlier lot comes back to situation 1 (for example after the database is restored) and is transmitted again, SEFAZ answers with a duplicity rejection that points to the receipt of the first lot. Today the monitor does not recover from this: the note is not tied back to that earlier receipt, so the earlier lot cannot be finished properly. The note should return to pending (situation 6) under the original receipt. Consulting that receipt from the pending grid should then authorize every note involved, attach the protocol to the note's XML, and drop the receipt from the pending list.

The existing pending-receipt test builds its state by hand. It signs two notes and calls `Recepcao` on the `nota_eletronica` component directly. It pulls `nRec` out of `vStrXmlRetorno` with a regex and writes situation 6 and the receipt into `atividade_economica` with SQL. That checks that consulting a receipt from `grid_pendentes` moves the notes to 2, but it never goes through the normal transmission flow. It also never covers the case that actually happens in production: a note whose receipt was never consulted gets sent again.

When that note goes out again in a new lot, SEFAZ rejects it as a duplicate and refers to the receipt of the first lot. I think the transmission code treats that as a plain rejection or ignores it, so the note loses its link to the first lot. The fix belongs where the return of a lot is processed. A duplicity for a note should move it back to situation 6 with the old receipt in `mensagem`, not mark it as an error. After that, the existing receipt consultation can do the rest. I prefer this to special handling in the consultation screen, because the receipt is the only thing that ties the note to the protocol SEFAZ actually issued. I still need to check how the receipt is taken from the rejection text and whether the consultation updates every note of that lot, not only the rows marked 6.

The edge cases come out of the scenario. The first lot holds a, b and c, but only a is resent, together with d. Consulting the old receipt must still authorize b and c. d should also end up at 2, and a's XML has to become an `nfeProc` with the protocol attached. After the consultation the receipt row must leave the grid. The unrelated fake receipt 359999999999999 has to keep behaving as before.

For the test I will send notes through the real flow with a helper over the UI instead of calling `Recepcao` myself. I will restore a to situation 1 with its original XML, refresh, and send a with d. Then I assert that a sits at 6 with the old receipt, and after the click all four notes are 2. I also check that a's XML contains `<nfeProc` and that the receipt is gone from `grid_pendentes`.